Several of the True Frandle boss's patterns are meant to aim at the player but do not say so. The red bullet pairs are supposed to fly toward the player with a random spread of up to 35 degrees either way. The arrows' second stage should turn toward the player with a small jitter. The bullet factory now defaults to absolute angles, so these calls need to state player-relative aiming explicitly, or the patterns lose their intended difficulty and feel. The Case2At1 movement call also needs its full set of arguments.

The red-pair loop picks an angle between -35 and 35 and fires two NORMAL_M shots at that angle with CreateShot01. It passes only speed and angle, so the direction type comes from whatever the factory supplies. The factory is moving to optional parameters whose default is SDType.ABSOLUTE. With that default, an angle of -35 to 35 would mean a fixed screen direction, not a spread around the player. The arrow pattern has the same problem. SetFirstShotData launches each arrow with an explicit ABSOLUTE side angle. After 3 / Dif_Speed seconds, SetShotData applies a new angle of plus or minus 3 degrees, which only makes sense as a re-aim at the player.

I could change the factory default to PLAYER, but that would silently change every caller that relies on absolute angles, and other enemies are getting explicit PLAYER arguments at the same time. So I pass ShotA.SDType.PLAYER at each call site and fill the earlier positional slots with neutral values. For CreateShot01 that is zero acceleration, zero angular velocity and a null speed limit. For SetShotData the slots in between stay null, which I take to mean "keep the current value". I still need to check that in ShotA.

Case2At1's DMove call gets a sixth argument of 9999f. I read this as an effectively unbounded limit, but I still need to check DMove's parameter list to confirm what that slot means. A test should confirm three things. The red pairs should centre on the player's position wherever the player stands. The two bullets in each pair should stay on one line. The arrows should swing toward the player at the second stage and not toward a fixed heading.